The unit-training tests for the station portal drive the UI by calling methods directly instead of pressing its buttons. They open the window with ShowTrainUi and call EnqueueTroop, SpeedupTrainings and ClearUnits themselves. This means a broken button wiring, a missing manage or speed-up action on the selected portal, a wrong popup message, or a train row that stays pressable at full capacity would all go unnoticed. The tests should exercise these flows the way a player does, through the actual buttons and confirmations, and check what the player sees along the way.

Today OpenUnitTraining selects the portal and calls ExampleStart.StationUnitButton.ShowTrainUi() directly, so it never checks whether the selected portal's building actions offer a manage button at all. The main training test then calls window.EnqueueTroop, window.SpeedupTrainings and window.ClearUnits. The popup helper only waits for a SpendGemDisplayer and confirms it, without looking at its text. Each of these skips the UIButton onClick delegates, and those delegates are the wiring that is actually in question.

My plan is to open the window through the portal's own action. I select the visual and tick once so the building actions refresh, then assert that StationBuildingActions.BarrackManageButton is active. After that I run its UIButton onClick through EventDelegate.Execute. I prefer this to keeping the StationUnitButton shortcut because the manage button is what a selected portal actually shows. The other test that opens per-portal windows can keep using StationUnitButton, but it should also press it through onClick rather than calling the method. I could look up UIButton components by name everywhere, but two small helpers read better. Train indexes window.UnitTrainEntries by the type's position in UnitTrainDisplayer.UnitTypes, presses the row's TrainButton and returns the row. Press executes a component's UIButton onClick.

The speed-up gets covered twice, from both places a player can trigger it. The first time, I reselect the portal, check that UnitTrainSpeedupButton is active and press it. AcceptPopup will now take the expected message and assert it against the popup's MessageLabel, here "Finish training the units now?". After that I cancel the selection so the window remains the focus. The second time goes through the window's own SpeedupButton, which shows the same message. The gem decrease is checked after both, together with ClientCache.OwnPlayer.Gems equalling the server's, so the client mirrors what the server took.

The capacity edge case is new coverage. I train DamageDealer2 until the row's TrainButton is no longer enabled, capped at 20 presses so the loop cannot run away. I record the training count, press the Healer row and assert two things: its button is disabled, and the training count is unchanged, meaning a press at capacity sends nothing. The server must then end up with units + 2 + training units, none of them still building, within the tick limit.

Clearing should go through the confirmation. I press the window's ClearUnitsButton child, assert that ClearUnitOk becomes active in the hierarchy, press it, and assert that it is hidden again. Then I wait for the server to drop the units and check for a credit refund and a healer count of zero. As before, the test closes the window, asserts that no new exceptions occurred and returns to the map.

The separate test SpeedingUpWithNothingInTrainingDoesNothing calls SpeedupTrainings on an idle portal. Once the helpers are button-driven, that method call no longer reflects anything a player can reach, so I am dropping the test rather than keeping a direct call alive. The rest of the test pins down several things: the manage and training speed-up actions appear for a selected portal, the popup messages match, rows disable at capacity without sending anything, both speed-up paths complete trainings with client and server gems agreeing, and clearing asks first and then refunds.